When a player gives up a County League match at half time, by pressing the header's back button on the half-time formation screen and confirming "Yes", the league table should still record that match, at the score it stood at when it was abandoned. Today this path does not appear to be handled reliably: the abandoned match should count as played, with the half-time goal difference, rather than going missing or taking some other score. This matters because quitting mid-match should not let a player dodge a result or skew the standings.

Within these tests, the career tests drive a league match through one helper, playMatch. It clicks the match screen's start part to go to the formation scene, presses start, and waits until m_Is2ndHalf is set and the formation scene is active. Then it presses start again and waits for m_CutSceneIndex to reach 5 back on the match scene. The only way through is to play to the full result, so nothing checks what the league stats hold when the user walks out at the half-time break. The game-side handling of that exit probably needs a look too, because I don't yet know that leaving there saves the in-progress score into the league result.

For the test, I split the first half out of playMatch into its own helper, playFirstHalf, which stops at the half-time formation. playMatch then calls it and keeps its second-half press and wait unchanged, so existing tests behave as before. This is cleaner than copying the first-half steps or adding a flag to playMatch. The new test starts a fresh user, enters league 3, and plays the first half. It runs a few frames so the header is ready, clicks MenuCommon's e_HeaderButton[1], and answers "Yes".

The test should pin two things. First, get_league_stats for league 3 eventually reports play_now_league as 1 in user_career_league_result, meaning the abandoned match counts as played. I wait for that with RunUntil, because the save probably goes through the session asynchronously. Second, goal_diff equals m_HomeScore minus m_AwayScore from the game's m_GameResult, so the stored result is the half-time score and not a full-time or default one. A 0–0 half would pass even with a default score, so that case is weak, but the played count still guards it.